When a consumable is placed in a locker slot that is already occupied, the "locker busy" error can itself crash with a null reference instead of telling the user the slot is taken. The warning should always appear, even when the consumable's name is unavailable.

In the branch that handles already-used locker positions, the code reloads the locker through LockerGet into lockerForMsg. It then builds the FormConsumableLockerDetailErrorLockerBusy message from the locker name, deepPos, width and consumable.ConsumableName. Whatever consumable refers to at that point can probably be null, perhaps when the occupant lookup finds nothing. In that case the dereference throws while the error message is being formatted, so the user sees an unhandled exception instead of the busy warning.

The smallest fix is a null-conditional, consumable?.ConsumableName, which passes null to GetMsg when there is no consumable. I still need to check that GetMsg copes with a null argument, which string.Format-style formatting normally renders as empty. lockerForMsg is dereferenced the same way; it comes from LockerGet and gets no guard here, so whether it can be null needs a separate look. A test should drive the busy-slot path with a null consumable and confirm the message box opens without throwing.